The ceiling-lofting test only checks that each custom-drawn ceiling shape ends up with two lofts of four track points each. It says nothing about where the generated geometry actually sits. Mis-placed or badly mitred lofts could still pass. The test should confirm that each loft's mesh stays inside the room, within the outline's 1 m width of the inner walls, and that the corners are correct.

The test draws a rectangular outline on the ceiling and closes the custom-draw view. It then finds the BuiderModelController attached to the ceiling and asserts that its polys have two LoftingTempletCuston tracks of 4 points each. That pins the track topology but not the built geometry. A wrong offset, wall-thickness error or broken mitre would go unnoticed. I want to inspect the real meshes instead. For each LowPolyController in shape.polys, I gather every MeshFilter under loft.model that has a sharedMesh. I transform the vertices to world space and project them onto XZ.

From the room numbers in the test, the inner faces run x 6.12..9.88 and z 0.12..2.88. For each point, the smallest distance to those four faces must lie in a tight tolerance band: just below zero up to just over 1. That keeps every vertex inside the room and no more than the 1 m width in from the nearest face. Bounds alone could accept a shape that is degenerate or shrunk, so I also require a vertex near each of the four inner corners. I require one near each of the four mitred corners 1 m in, at (7.12, 1.12), (8.88, 1.12), (8.88, 1.88) and (7.12, 1.88). I use small tolerances to absorb float transform error. Nothing else in the test needs to change.